The picklist loaders, including the Efficiency one, cast the result of GetGenericCriteriaLoadFields to a List of the POCO type. If the loader ever returns a different collection, the cast throws InvalidCastException at runtime. The typed list should reach callers with no runtime cast, so a type mismatch fails at build time.

The Efficiency picklist method creates an empty List of TalraVia.Poco.Efficiency. It then replaces it with GenericFrameDAL.GetGenericCriteriaLoadFields, called with "Id,SettingName" and -1 for both paging arguments, and forces the result to a List with an explicit cast. Heat, WorkPlan, Exemption, PackSet, ForeCast, Defect, Diecut, Rate and other modules use the same pattern, and several of their comments warn about the InvalidCastException. The cause is that the generic loader's declared return type is probably wider than what every caller needs.

I could widen each caller's variable to an interface. Instead, I'll have the loader's declared return type be the List its callers use, and drop the casts, so the compiler checks the match. That has to happen in every caller, including ones in other modules. Comments that describe the cast go stale and need updating. I still need to check whether the loader can return null for an empty match, because the cast used to pass null through. A test should confirm that this method still serializes picklist DTOs built from Id and SettingName.